A ping that replies in 0 ms, for example against a loopback host, is currently logged and counted as a lost packet. It should count as received. The window's loss percentage should also match the log summary, meaning losses against all pings sent.

Right now EnviarLog decides whether a packet was received only from the latency. It treats `millisegundos > 0` as received and everything else as lost. So a real 0 ms reply gets stored in `_listaPacotesEnviados` with a false flag, `_pacotesRecebidosTotal` is not incremented, and the interval summary ignores it. The caller already has a success flag on each entry in `retornoPings` (Item3), so I will pass it in as a third parameter instead of inferring success from the time. That keeps "sent equals received plus lost" true. A cycle with a 0 ms reply then logs as a reply, and a real loss still logs with latency 0. The summary comment that claimed "a logged 0 means no reply" no longer holds, so I am trimming it.

The window's percentage divides losses by successes only, so 1 lost and 4 received gives 25%. I am changing it to losses over the total of received plus lost, which gives 20% and matches the log's summary. Tests have to pass the new argument. They should also check that a 0 ms reply is logged as a reply, that losses are counted against an address that refuses the echo, and that the summary's percentage equals `_porcentagemPacotesPerdidos`.